In the loop that copies palette entries into the bitmap, the line that picks each RGBQUAD runs too long to read comfortably. When there is no entry in the ETColorPalette, it falls back to a grayscale value. I want it wrapped across two lines so the fallback is easy to spot, with the behaviour left exactly as it is.

The loop walks over bitmap.Palette.Entries. For each index i it takes p.GetColor(i) when Palette is non-null and i is less than p.Count. Otherwise it builds a gray RGBQUAD with Blue, Green and Red all set to (byte)i. That colour then goes through Color.FromArgb, and the palette is assigned back to the bitmap. The conditional expression sits on one very long line, so the grayscale fallback is easy to miss while reading.

I'm only breaking the line before the ternary's colon and indenting the continuation. The condition, both branches and the byte cast stay exactly as they are. I could pull the fallback into a helper or an if/else, but that is more churn than the readability problem calls for. Since nothing changes semantically, no other code needs to move. Existing behaviour is what a test should pin down: palette entries come from p below p.Count and are gray at and above it.